The gacha screen has several crashes and mismatches. Confirming a Platinum draw a second time, after backing out of the ticket prompt, throws, because the tool selector is already gone. Starting a draw can also throw when the ticket UI manager doesn't exist. Draws with no usable info leave empty entries in the draw list. These entries, and pots that are hidden, make the centred pot, the page dots and the tool-detail buttons point at the wrong index. All of this should work: no crashes, and every index should match what is actually displayed.

On the first Platinum confirm, the code copies the selected tools from platinumPickelSelect_ into sacrificePickelList_, kills the selector and nulls it. The same copy runs in the stone-check path. If the player backs out of the ticket prompt and confirms again, both paths call GetSelectedPickelList on a null reference. The list copied the first time is still valid. So I'll wrap the copy and Kill in a null check and keep going to Gacha_Platinum_NetInit either way. A second confirm then sends the tools chosen the first time. I won't try to keep the selector alive, because the comment says it is destroyed on purpose before the request goes out.

In the draw-start phase, SetActiveGachaButton is already guarded against GetInst returning null. The call to SetEnable_CockpitButton(false) that follows is not guarded, and the comment above it admits this. I'll remove that call instead of guarding it. That probably means the cockpit button no longer needs disabling here, and I still need to check that nothing else expected it.

When gachaInfoList_ is built, box-type draws without a box_id and exchange draws without a rarity schedule leave info null, and the null is still added "so indices match the server list". The later loops call methods on these entries, such as GachaData.type and isOpenGacha, which can throw on a null. I'll add info only when it is non-null and update the comment to say so. Anything that relied on gachaInfoList_ indices lining up with paramGacha.gacha.list needs a look.

The default centred pot has a similar mismatch. toodlesIdx is set to the raw loop index of the first type-2 draw. The pots actually shown are probably only the open ones that pass IsTutorialOpenEvent, so the raw index is too high whenever an earlier draw is hidden. I'll skip entries that fail either check and count only the ones kept, using that count as toodlesIdx. This should use the same filter the pot construction uses, and I need to confirm the two really match. In that construction loop, the first page dot reuses the template and later dots are copies, chosen by `i > 0`. If the first entries are skipped, the template is never reused and an extra copy appears. Deciding on pagetenList_.Count > 0 ties the choice to dots actually created.

The tool-detail buttons have the same problem. Each object gets ButtonMessage ids from idx, which also sets its position. The click handler probably looks objects up in pickelObjectList_, so if idx and the list position ever differ, the wrong tool opens. Using pickelObjectList_.Count at attach time gives the position the buffer is about to take, assuming the add comes right after, which I need to confirm. I'll leave the grid position on idx.

For tests, I want to pin down a few cases. Confirm Platinum, back out of the ticket prompt and confirm again: there should be no exception, and sacrificePickelList_ should still hold the first selection. Start a draw with no ticket UI manager: there should be no exception. A server list with a box-type draw missing box_id should give a gachaInfoList_ with no nulls. A closed draw placed before the first Mid draw should still centre the Mid pot and produce one dot per shown pot. Tapping each tool-detail button should open the matching tool.